Batch-updating one column on several articles fails or writes the wrong thing when the value is text, for example a title containing an apostrophe like "It's 副标题". Any string value should be stored exactly as given, while numeric flags such as isTop keep working.

Right now the batch Update builds its statement as "UPDATE article_articles SET {ColumnName} = {ColumnValue} WHERE ArticleID IN (...)", pasting the value straight into the SQL text. For "1" on isTop that happens to work. A string value arrives unquoted, though, and an apostrophe inside it ends up in the middle of the statement, so MySQL either errors or reads something different from what was intended. Wrapping the value in quotes by hand would still break on embedded quotes and would need escaping rules. So I'll bind the value as a ?ColumnValue parameter of type VarChar and pass the parameter array to MySQLPlus.ExecuteNonQuery. I expect MySQL to coerce "1" back to the numeric or boolean column, but that is worth confirming. ColumnName is still interpolated, since identifiers can't be bound, so callers must pass a real column name.

The test should keep the existing isTop batch update. It should also update SecondTitle to "It's 副标题" and then read that exact string back.